When a guild city is upgraded to its top level, the city upgrade window is supposed to show the max-level marker and hide its upgrade button. Today that max-level case is not detected reliably, and warnings or errors may be logged while the window refreshes. The window should show the top level cleanly, without any logged warnings or errors.

The upgrade window decides whether a city is at max level by looking up the next level's key with GrandMapCityLevelInfosByKey. It treats a returned row whose Id differs from the requested key as "not found". That relies on how the lookup handles a missing key, which probably isn't guaranteed and may log a warning or error. My fix is to scan GrandMapCityLevelInfoTable by index for a row whose Id equals the next key. I only call GrandMapCityLevelInfosByKey for the next row once I know that row exists. I'm choosing an explicit scan over keeping the Id comparison so that a missing key never reaches the keyed lookup at all. The max state is also computed before goMaxLevel and btnUpgrade are toggled, and the early return still comes before the next-level labels are filled.

The test should pin both outcomes at the top level, which in the test data is level 2. After the upgrade press, goMaxLevel must be active and btnUpgrade inactive. The test also hooks Application.logMessageReceived and asserts that no non-Log messages arrive, and it always unhooks in a finally block. The guild jobs test fixture now also loads the language database and clears it in Dispose. It also discards the guild base info window.